The guided "buy cards" onboarding step has no way to say which shop pack the player is steered to buy, which cards and feeder cards that pack gives, which quest the step tracks, or which onboarding event to send once the purchase is made. Designers need to set all of these per step, and the values must survive saving and loading the step's config.

Right now BuyCards, an abstract OnboardingStep, carries nothing of its own, and its nested BuyCardsConfig has only a constructor whose comment says its lists start empty so GetConfig can append ids and a loaded config never holds null lists. That comment already expects id lists that don't exist yet. So I'm adding the runtime fields: cardsInPack and feederCardsInPack as lists started empty, a giveGemsStep string, a BaseShopPack pack, and a buyCardsQuest Quest. The config gets matching string forms: two lists of ids, giveGemsStep, a pack id, and buyCardsQuestId. This follows how EquipCardsBree, ElementsIntro and SellCardsLocked pair object references with id strings in their configs.

The config-building and applying code probably still needs a look, so that it writes and resolves these ids, including a missing pack or quest. A test should round-trip a step with both lists filled and check that the pack, the quest and giveGemsStep come back unchanged.